In the fixed-width text export, the record-number field (NrEwid) is written ten characters wide starting at column 11, but the next field (LpCZR) starts at column 19. A long value therefore runs into LpCZR's slot, and on import NrEwid reads ten characters that include part of LpCZR. The field at column 657 (index 29) has a seven-character slot but nothing stops a longer value from overflowing it. Both fields should fit exactly seven characters, keeping the rightmost characters, and export and import should use the same slot.

Generate writes each record field with TextField at a given column and width. The field from index 1 goes to column 11 with width 10, which covers columns 11 to 20. The field from index 2 starts at column 19, so the two overlap. Every other neighbouring pair I can check leaves a one-column gap: 0 with width 10, then 11; 19 with width 10, then 30. With that pattern, the slot at 11 should be seven wide, leaving column 18 as the gap. The read side has the same error, because TextRead(11,0,10,1) pulls part of LpCZR into NrEwid_String. The field at 657 already has width 7, but it receives the raw string, so a longer value probably spills past its slot or gets cut in a way nobody chose.

I will narrow the NrEwid slot to 7 rather than move the later columns. Moving them would shift every offset after column 11 and break any consumer that relies on the current layout. I will pass both values through KMPRuntime.Lang.Strings.RightSubstring with length 7, so the truncation is explicit. Keeping the right end fits these right-aligned fields, where extra characters are probably leading padding or zeros. I still need to check how RightSubstring handles null and values shorter than seven characters. It should return them unchanged and not throw, or empty fields will break the export.

Changing the read to TextRead(11,0,7,1) keeps the comment's rule that each TextRead mirrors its TextField. The read for the column-657 field probably already uses width 7, but I should confirm it. A test should round-trip a record and check several things. A seven-character NrEwid must land in columns 11 to 17 and leave column 18 empty. LpCZR must arrive intact. An overlong value must come back as its last seven characters, and the same must hold for index 29.